Several hub behaviours have no tests. Nothing covers a second start, or a start through the bootstrapper, bringing the running hub's window forward. Nothing covers how the live status board is read and checked, or how a signed content feed is accepted, cached and refused when it is older than the one already held. Separately, signalling the first instance fails under Mono outside Windows because user32 is not available there. That signal should work on every platform, and these behaviours should be pinned by tests so later changes cannot quietly break them.

Today `SingleInstance.Signal` returns false when there is no show event. Otherwise it calls `AllowSetForegroundWindow(-1)` and then sets the event. The Windows call happens unconditionally. Under Mono outside Windows there is no user32, so the P/Invoke throws before `show.Set()` is reached. The first instance is then never told to come forward, even though the event itself would work. A test that signals from a second instance would fail on such a machine for a reason that has nothing to do with the logic under test.

I could check the platform before making the call. Catching `TypeLoadException` around the call is narrower, though, and it covers both `DllNotFoundException` and `EntryPointNotFoundException`, because both derive from it. The Windows path stays exactly as it is, and I don't have to guess how each runtime reports its platform. The return value remains whatever `show.Set()` returns. I'll extend the doc comment to say that without user32 there is nothing to hand over.

The first test creates two `SingleInstance` objects on the same scratch directory. It asserts that the first reports `First` and the second does not. It registers a listener on the first that releases a semaphore, and it expects `Signal` to return true and the semaphore to be released within 5000 ms. It then seeds a bootstrapper install pointing at `HubStandIn.exe` and holds `Launcher/session.lock` open with `FileShare.None`, as a running hub would. While the lock is held, it runs `Boot` with a `boot::BootLog` writer and expects 0. After that, a second release must arrive within 10000 ms. The bootstrapper comes from another assembly, so the test file needs an `extern alias boot` alongside `hub`.

The second test covers the live board. It builds a JSON document for `oldschool` and reads it with `Board.Read`. The assertions are the ones that matter for users. `CurrentStatus` is "online" and the player count is 42. The German text falls back to the English tagline. German news items get the default type "Noutăți" and art "village". The `patchText` "Week 3 | Fixes\nBetter drops" splits into date, title and body. A channel status of "maintenance" overrides the board. A board sampled 95 seconds ago reads as "unknown". The test also feeds bad documents and expects each to raise `InvalidDataException`: a mismatched id, a status of "offline", an unknown locale key, and patch text without its header line. I still need to check that `Board`, `Bulletin`, `TextFor` and `CurrentStatus` behave exactly like this before relying on the expected strings.

The third test covers the signed feed. It needs two things from `HubHome`: the stub server's base URL, and a way to publish a signed feed. I'll add an `Url` property and a `Feed(revision, status, news)` helper. The helper builds the JSON body and signs `Channel.Signed(body)` with the oldschool private key. It writes the signature up to and including its first newline, followed by the body, to `server/oldschool/feed.bin`.

With revision 2, a probe takes the news, leaves `FeedError` empty and writes `Launcher/oldschool.feed`. With revision 1, it sets `FeedError` to "Conținut online indisponibil" and keeps revision 2. With revision 3 and status "coming_soon", the installation goes to `Phase.Empty` with the detail "În curând". That last case confirms a newer feed can hold distribution back.